Several identifiers in the spell and shape-recognition code are misspelled or named inconsistently, for example "lineSeqmentlength", "spellModifers", a parameter named "EffectData" that shadows its type, and "line_Space". Rename them to correct, conventional names so the code reads clearly and is easier to search and maintain. Behaviour must stay exactly the same.

In the line-based shape recognition, the loop that places positions along each segment stores the segment's length in a local called lineSeqmentlength. It has a typo ("Seqment") and odd casing. The value is used three times: it is assigned from direction.magnitude, used as the while bound on time, and subtracted from time after the loop. I rename all three uses to lineSegmentLength together. The comparison, the stepping by effectDistance, and the carry-over of leftover time into the next segment all stay exactly as they are. Because it is a local, nothing outside this method can refer to it.

The same cleanup covers names in other files. In Wizard, the field spellModifers becomes spellModifiers in the add, remove and update paths. In SpellModifier, the applyModifiers parameter EffectData shadows its own type name, so I rename it to effectsData. Subclasses declare their own parameter names, but they probably deserve a look for consistency. In InputManager, line_Space becomes lastLine. These are pure renames, so a build plus the existing behaviour is the check. No new test is needed beyond confirming that recognised positions and applied modifiers are unchanged.